When Game Center sign-in fails repeatedly while the player is opening the leaderboard or achievements, the fallback native alert call in the Game Center manager does not compile. ShowAlertOfType takes an int, and it is being handed an AlertType value. The build needs to work so players who keep failing to sign in get the proper iOS alert.

In both failure handlers, one for the leaderboard path and one for achievements, the code checks PrimaryController.Singleton.FailedAuthentications. If there have been fewer than 3 failures it shows the GUIDialogs modal warning. Otherwise it calls iPhoneUtilities.Singleton.ShowAlertOfType with iPhoneUtilities.AlertType.GameCenterSignInError. AlertType is now declared as a plain enum inside iPhoneUtilities, but ShowAlertOfType(int type) still takes an int and keeps it in the int field alertType. C# does not convert an enum to int implicitly, so both calls fail to compile.

I could add an overload that takes AlertType, or change the parameter type. The new MainMenu code already uses the (int) cast pattern, though, and the int alertType field is probably read by the native alert callback. Casting at the call site keeps that behaviour unchanged and matches the other callers. Both handlers need the same fix. For a test, I'd check that the project compiles and that a third failed sign-in passes the GameCenterSignInError value, which is 4.